The iOS location provider still writes its diagnostics through the old logging calls, which use levels like "status" and "doing" and a separate library. The rest of the location and GPS-track model is moving to one logging facility owned by the project, with plain info, warn, debug and error levels. The iOS provider needs to follow so all location diagnostics go through the same place with consistent levels. It should also report its location source under the same name the other providers use for satellite positioning, and it needs a clear way to turn CoreLocation timestamps into the DateTime that location data holds.

Today the iOS provider logs through a Log type with Status, Warn, Debug and Doing methods. It logs whether CLLocationManager.LocationServicesEnabled is set, each location update, invalid locations, heading updates and failures. At the end of its constructor it sets Source to LocationServiceSource.Hardware, and it sets it last on purpose so that SourceChanged handlers see a fully built provider. The base provider and the track code are moving to a Logger in Dalvaria.WasteOnBoard.Util, so this file needs that using directive and has to drop the old calls.

The mapping is mostly mechanical, but I still have to choose levels. Status becomes Info, because it reports state and is not a problem. Warn stays Warn for the disabled-services case and the invalid-location case. Debug stays Debug. Doing has no counterpart, and the heading and failure messages it carried are developer traces, so they go to Debug. A failed CoreLocation request might seem to deserve Warn or Error. The failure does not pass through OnErrorOccured, though, so raising its level would change what shows up in logs without any other behaviour changing. I am keeping it at Debug for now. The format strings and their arguments stay as they are, so the text of each message is unchanged.

For the source, the shared enum probably now names satellite positioning Gps rather than Hardware, so the constructor assigns LocationServiceSource.Gps, still as its last statement. The base setter raises SourceChanged only when the value really changes, so a fresh provider still raises it once. CoreLocation gives timestamps as NSDate and the location data holds a DateTime. I am adding a small static converter that uses the explicit NSDate-to-DateTime cast, so timestamp handling has one clear spot and is not scattered as casts. The cast probably yields UTC, which matches the DateTime.UtcNow used for the invalid-location placeholder, but that needs checking. The other providers and any remaining callers of the old Log type also need a look, so that no file keeps referring to it.

A test should check that a newly constructed iOS provider reports Gps as its Source and raises SourceChanged once. It should check that an invalid location still raises ErrorOccured with an InvalidOperationException and leaves a placeholder location stamped with the current UTC time. The converter should preserve the instant of a known NSDate.